Generating a filled PDF report leaves the output file held open, because the stream the stamper writes to is never closed. The report should be fully released once it is written, so it opens cleanly in the PDF viewer and can be regenerated under the same name.

Right now the report code creates a FileStream inline inside the PdfStamper constructor and then relies on theStamper.Close() to release it. The comment there claims that closing the stamper also closes its FileStream, but the stamper leaves that stream open. So the handle on sOutputFile probably stays held until garbage collection. That can get in the way of the viewer that opens the file right afterwards. It can also block the next run, whose FileMode.Create has to truncate that same file. The same pattern appears in the other report paths as well, and each needs the same treatment.

My fix is to keep the stream in a local, theOutput, and close it explicitly. It has to close after theStamper.Close(), because the stamper writes its final bytes on close. It also has to close before the file is opened. I also correct the misleading comment. A using block would be neater, but explicit closes fit the existing close sequence. A test should regenerate the report twice under the same name and check that the file is not locked after each run.